The weekly schedule check reads the wrong hour for every day except Monday. An item allowed at a given hour on Tuesday through Sunday is checked against the previous hour's setting. Each day's hours should line up with Monday's, so scheduled checks run and are skipped exactly as configured.

The schedule is a flat array, aSettings, holding a "1" or something else for each hour of the week, with Monday starting at index 0. Monday reads aSettings[hour]. Every other day adds its day offset (24, 48, … 144) and then subtracts 1. So on Tuesday at hour h the code reads slot 24+h-1, which is Tuesday's hour h-1. At hour 0 it reads index 23, which is Monday's last hour. That off-by-one shifts the whole schedule back an hour for six days and spills across day boundaries. Monday's case shows the indexing is zero-based, so the fix is to drop the "- 1" and use hour plus the day offset, matching Monday.

I am keeping the switch as it is rather than folding it into a day-index formula, so the fix stays narrow. The top index for Sunday becomes hour + 144, and it stays inside the array only if hour is at most 23 and the array has 168 slots. Both are probably true, but I should check how aSettings is built. A test should enable a single hour on a non-Monday day, for example only Tuesday 00, and confirm the check runs then, not an hour later. It should also confirm the last Sunday slot is read.